Deactivating a reticule that has no Animator on its GameObject currently fails, because the deactivation step assumes an Animator is present. Reset and the result methods already treat the Animator as optional. Deactivation should behave the same way, relying only on the fallback timer when no Animator exists.

ProcessDeactivation fetches the Animator with GetComponent and immediately calls GetCurrentAnimatorStateInfo(0) on it. A comment even admits this requires an Animator, unlike Reset and the result methods. On a reticule without one, that call dereferences null and throws, so the state machine never finishes deactivating. The branches that follow are the animation-driven parts: DeactivationPending waits for the result animation to start, and Deactivating waits for the state info to report "None" or "Empty".

I want to keep the structure and only guard it. I will read the state info when an Animator exists and otherwise fall back to a default AnimatorStateInfo. I will also require the Animator in both animation-watching conditions, so a default info value is never compared against state names. Without an Animator, control then falls through to whatever fallback timer logic sits later in the method. I still need to check that this timer actually advances the state to completion from both pending and deactivating. A test should confirm that deactivation with no Animator completes through the timer without exceptions, and that reticules with an Animator keep the same transitions.